In maincad, the step that runs after the four quarter-area columns are summed and before rounding is called through the opaque name tcm, so nobody reading tci can tell what it does. Give it a descriptive name that says it computes the side/end area, and keep tci's docs and comments accurate.

Today tci zeroes mh.JusikuBalMenseki. If mh.Kaku4Count and mh.TakakuYukaCount are both zero, it exits at once. Otherwise it sums the four-cornered slabs and then the polygonal slabs into the four quarter columns, calls tcm, and rounds last. The name tcm says nothing, so the summary and the comment that mention it are hard to follow. I'm renaming the routine to CalcSideEndArea. I'm not adding a wrapper or an alias, because that would leave two names for one step. The call stays where it is, after the summing and before the rounding loop, so that rounding is still the final step.

Inside this file I change the call and the two comment mentions. The definition of tcm probably lives in another partial file of maincad, and it has to be renamed there too. I still need to search the project for any other callers. Nothing should behave differently. A test would compare the JusikuBalMenseki results before and after for the same input. It should also cover the early exit when there are no slabs.